Several test files each repeat the same block that switches the current culture (de-DE, th-TH) and restores it in a finally. The boilerplate hides what each test checks. I want one shared way to run a step under another culture, so these tests read as single assertions.

Right now the runway test in AirportDatabaseTests saves CultureInfo.CurrentCulture, sets it to de-DE, checks that GeoJsonBounds still writes a decimal point, and restores the culture in a finally. The same try/finally appears in ViewModelTests, FlightPlanTests' WithDecimalComma, LibUtilsTests (with th-TH) and SimManagerTests. Each copy can drift, and a copy that forgets the restore would leak the culture into later tests on the same thread.

I'll add an internal static InCulture(string name, Action step) to the existing TestRoot class. It keeps the save, set and restore-in-finally exactly as before. Most call sites become a one-line lambda, and each file drops its System.Globalization using. I take an Action rather than a generic Func because most callers only assert. WithDecimalComma needs a value back, so it captures the result in a local. The assertions themselves stay unchanged, so the tests should pin down the same culture-independent output they did before.